Both the input dialog and the tips window break when they are used right after they are created. A dialog or tip shown before the window's first frame either throws, because its text references are not set up yet, or is hidden again immediately when the window's own start-up runs. A plain message dialog still shows input rows left over from an earlier form. A form shown with no labels throws when the user presses Enter. Re-showing a form after it was cleared can reuse fields that no longer exist. Each window should show exactly what it was last asked to show.

At the moment `Start` in both windows ends with an unconditional `CloseWindow(true)`, which keeps the window from flashing on its first frame. But a caller often spawns a window and calls `Show` or `ShowTips` in the same frame, before `Start` has run. `ShowTips` writes to `tipsText` while it is still null. If the call does get through, `Start` then runs and closes the window it just opened. The message-only `Show` already calls `Start` when `tipsText` is null, and I'll do the same in `ShowTips` and in the labelled `Show`. Because of that early call, `Start` can no longer close the window blindly. It should call `CloseWindow(true)` only when `isOpen` is false. Relying on `isOpen` is simpler than deferring every show to the next frame, and it still hides a window nobody has opened.

The message-only `Show` sets the text and the buttons but leaves whatever input rows an earlier labelled `Show` built under `itemsParent`. It should call `ClearContetn()` so that only the text and the bottom bar remain. `ClearContetn` destroys the item objects and nulls `itemsObjs` and `inputFields`, but it keeps `labelTexts`. The next `IsSameData` can then compare the new labels against texts from destroyed items. If that compare matches, the fields are kept even though `inputFields` is null. Clearing `labelTexts` as well should make that compare fail and force a rebuild, though I still need to check that `IsSameData` handles a null `labelTexts` cleanly.

The Enter handler sizes its result from `_labelStrings.Length`, which throws when the labels are null. A null label list should produce an empty array, so that Enter still calls the callback and then closes the window.

The test should cover several cases. A tips window and a message dialog shown before their first frame must still be interactable once a frame has passed. A form that was shown and then switched to a plain message must have only "Text" and "Bottom" under `itemsParent`. The sequence labels, null, then the same labels must rebuild real fields, so that typing "admin" and clicking Enter yields exactly that. Finally, showing with null labels and clicking Enter must return an empty array and leave the window non-interactable.